If the player quits mid-battle and restarts the game, the battle should resume where it stopped. The title should offer the saved quest, and the battle should continue at the saved section with the same party HP, the chosen items and the helper. Today this does not work across a restart.

AS_GlobalData saves a fixed set of fields to its JSON object (AgeConfirm, tutorialState, firstLoginAfterTutorial, purchase logs and so on) and reads them back with a switch on the key. battleSnapshotEnabled is not among those keys, so after a restart it probably comes back at its default. The title then has no way to know a snapshot is waiting. The fix is to write the flag next to firstLoginAfterTutorial and read it back as a Boolean in the same switch, following the existing pattern. Older saves simply lack the key and keep the default.

A restart also exposes other gaps. The battle's snapshot restore writes into curAssist, which is null in a fresh process, so it has to be created there first. The battle loading wait should also hold until AS_ItemDataDefine has loaded, so restored items resolve. The test should quit in section 2 of 3, restart with the same persistent folder and accept the dialog. It should then check that Stage/Count and every textHP line match the values from before the quit, that the Elixir item button is there, that the helper UID is unchanged, and that no errors are logged.